Running electronic equalisation from the FPA128M board tab outside calibration mode fails. In that mode a channel can have its AT or RAW A-scan switched off, so it has no AT or RAW metachannel. When frame writing is then enabled or disabled for the channel, the code assumes all three metachannels (AT, RF, RAW) exist and throws a null reference. Toggling frame writing should work for such channels: act on the metachannels that exist and skip the missing ones, so the equalisation workflow can run from the board tab.

Today EnableWriteFrames treats m_metachannel_at, m_metachannel_rf and m_metachannel_raw as always present. On enable, it registers each one with its project's ReconstructerManager through SetMetaChannel and calls ReleaseWriteFrames on the electronic system for each manager. On disable, it calls BlockWriteFrames for each. An equalisation channel created outside calibration mode has its RAW A-scan off, so MetachannelRAW is null. The AT one can be null the same way. The dereference of .Project on the missing metachannel then throws.

I am adding a null check for the AT and RAW metachannels at each use, in both branches. I am leaving RF as it is, because only AT and RAW are optional outside calibration mode. Creating placeholder metachannels would also avoid the crash, but it would defeat the point of turning the A-scan off and would register extra reconstructers, so skipping is cleaner. I also considered returning early if either is null, but that would stop frames from the remaining metachannels, and those should still flow. The doc comment should say a missing metachannel is skipped. Other callers that read MetachannelAT or MetachannelRAW probably assume they are non-null too, and they still need a look.

The test should drive the real board tab outside calibration mode. It creates the equalisation channel over the 128 elements and asserts the RAW metachannel of the first physical channel is null. It then sets a gate, runs Start and Finish, and applies the gain correction. Next it sets an element gain through command 134 and checks that Discard returns it to the baseline. Those steps exercise frame writing toggling for that channel with no exception.